Metadata access in the editor reads and writes the wrong nodes. Sections such as citation, time period and status are found by bare element names or by inconsistent absolute and descendant paths. Edits can land in the wrong place, and fields can fail to load. Every section should resolve to one well-defined location under the metadata root.

In this file, GetCitationInfoData and SetCitationInfoData look up "citeinfo", and GetTimePeriodData looks up "timeperd", as bare relative names. Whether that finds anything depends on the context node that SelectSingleNode and SelectOrCreateSingleNode evaluate against. It probably only matches direct children of that context, so the real citeinfo under idinfo/citation is missed. On the write side, SelectOrCreateSingleNode probably then creates a stray element in the wrong spot. Other accessors mix styles: "/metadata/...", "/idinfo/...", "//idinfo/..." and bare names. Each resolves differently, and "//" can match more than one place, for example a citeinfo nested elsewhere.

I'm choosing relative paths rooted at "metadata/..." everywhere. They line up with how the create helper probably builds missing path segments, and they avoid "//" matching more than one node. Citation becomes metadata/idinfo/citation/citeinfo and time period becomes metadata/idinfo/timeperd. The sibling accessors for status, keywords, browse, secinfo, spdoinfo, geodetic, cordsysn, descript, ptcontac, stdorder and the Esri dataQual section need the same treatment. One thing I should check is that the time-period setter, which uses /metadata/timeperd/timeinfo, still agrees with this getter. Tests should round-trip each section, confirm that writes create nodes at the full expected path, and confirm that a missing section returns null.